In the lessons grid and the elective-lesson grid, pressing Enter opens a cell editor as a double-click does, so a stray Enter can edit a row or add a lesson. Enter should only move the current cell. Also, after a teacher is chosen with the keys, the subject list should sit on that row, focused, starting at 未設定. It should not open at all when a click leaves the teacher list.

Both grids have KeyPress handlers that turn Enter into a call to the double-click handler, grdJyu_DblClick or grdSJyu_DblClick. That is where the unwanted edits come from, so I delete both handlers and let Enter fall through to the grid's normal movement. In FrmSJyuAdd, once the teacher list hides, the subject list comboL opens over column 3 when the row has no subject, GrdFlg is 0 and DNLH = JNO. That condition ignores how the teacher list was left. A click elsewhere also moves the current row, so I add a check that MouseButtons is None. Then only keyboard selection chains into the subject list.

The old code set SelectedIndex only when intL > 0. Inside this branch intL is always 0, so that never ran and the list kept whatever index it last had. I now assign intL directly, which puts it on 未設定. Focusing comboL makes the teacher list lose focus. Its Leave handling probably sends focus back to the grid when GrdFlg is 0, so I set GrdFlg to 1 around the Focus call and reset it after. A real-input test should pin down several things. Enter must change no teacher and add no lesson in either grid. The subject list must be visible and focused at index 0, with its top on the row's column-3 cell. A click that leaves the teacher list must open no subject list.